On Mono, objects containing dates cannot be read back after they are saved with the SOAP formatter. A `DateRange` or a log entry that was written out fails to deserialize. The goal is for these saved analysis objects to round-trip under Mono. Their public `start`, `end` and entry-date properties should keep behaving as ordinary `DateTime` values for callers.

Right now `DateRange` keeps `startDateTime` and `endDateTime` as `System.DateTime` fields, and the `start` and `end` properties hand them out directly. The class is `[Serializable]`, so the formatter writes those fields as they are. Mono's `SoapFormatter` cannot read a `DateTime` field back, so deserialization breaks. The log entry class has the same problem with `entryDate`. I could write a custom `ISerializable` implementation. The simpler fix is to store each date as a `long` of ticks, which the formatter handles without trouble. The properties and constructors then convert at the boundary with `.Ticks` and `new DateTime(ticks)`. The public API stays the same.

Ticks do not carry `DateTime.Kind`, so dates come back as Unspecified. That is probably fine for log timestamps, but it is worth a check. The default constructor should still produce `DateTime.MinValue` at both ends. Data already saved in the old format will not load, because the field types change. A test should serialize and deserialize a `DateRange` and a log entry with the SOAP formatter under Mono and assert that the dates match.